Tests that start the game write save records and the cloud store into the build output folder. Leftovers from one test or run can leak into the next, so a test can pass or fail depending on earlier state. Every test run should use its own fresh folder, cleaned up afterwards. The main-flow test should also check which UI elements are visible before and after logging in.

Right now each fixture's Dispose sets GAME_PERSISTENT_PATH, and in this file also GAME_CLOUD_PATH, to null. With the variables unset, the game probably falls back to its default location next to the binaries, so any code that runs between tests, or a test that sets no path of its own, writes into the shared bin folder. I want a single helper in the test assembly, set up by a module initializer, that points both variables at a per-run temp root and deletes it on process exit. Dispose then calls TestFolders.Reset instead of clearing the variables. GAME_EDITOR and GAME_VERSION are still cleared to null as before.

The other fixtures that null GAME_PERSISTENT_PATH also switch to Reset. In this test I also pin down the UI state. Before the LoginBtn click, LoginCom is shown and MainWaveCom and Hero are hidden. After the click, the page becomes 2 and that visibility flips.